The two 32-bit PST/OST parsing structs, the local-descriptors header and the branch node item, sit at the bottom of a file whose other content includes tree-view constants such as TVM_SETITEM. That makes them hard to find and mixes on-disk format definitions with UI interop. Each struct should live in its own file in the same namespace, with behaviour unchanged.

Right now _32Bit_LocalDescriptors_Header and _32Bit_BranchNodeItem are declared in the same file as a class holding tree-view message constants like TVM_SETITEM. The header copies three bytes from indices 0, 1 and 2. The branch item reads three Int32 values at offsets 0, 4 and 8 with BitConverter. Neither has anything to do with the UI code around it. I'll give each struct its own file in the OSTRepairWizard namespace, with a using System directive, and drop both from this file. Splitting by type is the usual layout, and it makes it easier to add 64-bit counterparts later.

This should be a pure move. Field order, field types, constructor bodies and the doc comments about minimum array lengths (3 bytes and 12 bytes) should all come across exactly as they are. The project file probably needs the two new files listed if it doesn't pick up files by wildcard, so I need to check it. A test should build each struct from a known byte array and check the field values. It should also check that arrays shorter than 3 or 12 bytes still throw.